The request code's logging and error handling is cluttered with needless conversions, and it is fragile at one point. Stack traces are logged in a way that can itself throw if an exception carries no stack trace. A logging line inside an error handler should never cause a second failure or hide the original one. Timeout detection also relies on comparing text, which is easy to break. I want this tidied so that logging can't fail on missing values and timeout handling is robust. Outward behaviour must stay the same: the same log messages, and the same "-408" result on a timeout.

In the WebException handler and the general exception handler, the code logs `wEx.StackTrace.ToString()` and `ex.StackTrace.ToString()`. `StackTrace` is a string that can be null, for example when an exception object is built but never thrown. Calling `ToString()` on it would then raise a NullReferenceException from inside the catch block. That would replace the error we are trying to report, and the caller would probably never get the "-408" or "-225" handling. Concatenating the property directly avoids this, because string concatenation treats null as empty. The other `.ToString()` calls, on `ex.Message`, `_BackupURL` and `_RequestURL`, do nothing when the value is already a string, and they would throw on null in the same way. So I'll drop them too. I'm leaving the `ToString()` on the `Timeout` values and on `wEx.Status` in the log text alone, since those are numbers or enums being formatted.

Timeout detection currently does `wEx.Status.ToString() == "Timeout"`. That works, but it depends on the enum member's name and would fail silently after a typo. Comparing against `WebExceptionStatus.Timeout` directly gives the same result and is checked by the compiler. I need to confirm the file already has `System.Net` in scope, which it probably does since it uses WebException. The `Is64BitProcess` helper only stores the flag in a local before the ternary, so I'll return the expression directly. The returned strings " x64 " and " x32" stay exactly as they are.

None of this should change what gets logged when values are present, and no other code needs to change. A test should check that a timeout WebException still produces "-408" and that other statuses don't. It should also check that the error handlers log without throwing when given an exception whose `StackTrace` is null.